Opening an existing encrypted SQLite database with a password fails with "file is not a database", because a statement runs on that connection before its key is applied. Opening with the correct password should succeed, so encrypted stores become usable again.

Right now, when a password is given, the open path calls QuoteAsync on the very connection it is about to key, and only after that sends "PRAGMA key = ..." with the quoted value. Quoting runs a statement, and an encrypted file refuses any statement before its key is set, so the first query fails with "file is not a database". Opening an encrypted file therefore never gets as far as setting the key. Building the literal by hand by doubling single quotes would avoid the query, but it copies SQLite's quoting rules into our code. I would rather keep QuoteAsync and run it on a separate throwaway in-memory SqliteConnection that is opened, used for quoting, and disposed before the key pragma runs on the real connection.

Edge cases are passwords that contain single quotes or other characters needing escapes. Quoting on a separate connection should give the same literal as before. The path with no password stays the same. A test should create an encrypted database, close it, and reopen it with the same password, including one that contains an apostrophe. I still need to check whether QuoteAsync is called early on the same connection anywhere else.